When signing a transfer between pension plans fails, the error-recovery step finalizes the operation as a plan contribution instead of as a transfer. The wrong backend operation gets closed out. On a signature failure, the transfer flow should finalize the pending transfer itself.

Today, the catch block handles the signing exception fex: it logs it and records the flat signature error. It then resolves IPlanesPensionesManager and passes a callback to Firma.OnFinalizarFirmarError. That callback calls FinalizarAltaAportacionPlan with fex.OperacionFirmaFinalizar.ToServiceRequest(). The comment above it even says so explicitly, naming FinalizarAltaAportacionPlan and excluding FinalizarTraspasoEntrePlanes. That looks like the contribution flow's handler was copied over. For a transfer, finalizing through the contribution endpoint sends the operation to the wrong finalization path, so the pending transfer is probably never closed properly.

The fix is to call FinalizarTraspasoEntrePlanes with the same request built from the exception, and to rewrite the comment to match. The request construction, logging, error registration and Title argument stay as they are. I should check that FinalizarTraspasoEntrePlanes accepts the same request type as ToServiceRequest() produces. A test should force a signature exception in this view model and assert that the manager's transfer finalization is invoked, not the contribution one.